The command painter in DravoTec.WinForms.Internal has no way to take its look from the current system. Menus and tool bars drawn through it should use the system's professional colour set and the system menu font. That covers the highlight, pressed and tool-strip gradients, borders, and the normal, disabled and menu text. It should also honour a text font the caller has set, and the command style that applies. Without this, custom-painted commands don't match the rest of the Windows Forms UI, and they don't follow theme or colour changes.

Today the painter keeps a set of colour fields (clrBase, clrNormal, clrHilite*, clrPushed*, clrToolBar*), the brushes and border pen built from them, and a shared cmdPaint object with back brush, text brushes, font, text gap and command style. There's also an fSynced flag. Nothing fills all of these from the system in one place, so the painter can't reliably match menus or tool strips drawn by the framework. I want one public entry point that takes a menu-or-toolbar choice plus the CommandStyles to use, and loads everything from SystemColors, System.Windows.Forms.ProfessionalColors and SystemFonts.

Because it can be called again after a theme change, it has to release the old objects first. So it calls DisposePens before creating new brushes and pens, and cmdPaint.Dispose before filling cmdPaint again. The menu/toolbar choice changes two things: the back brush (ToolStripDropDownBackground for menus, plain Control for tool bars) and the text brush (MenuText versus ControlText). The font follows a clear order. An explicit _FontText wins, then the commandUI's MenuFont if a commandUI exists, otherwise SystemFonts.MenuFont. I keep ListGapText as the text gap and set fSynced at the end.

There's one edge case to watch. The normal text brush comes from SystemBrushes, which are shared system objects, and the disabled brush is newly created. So cmdPaint.Dispose probably must not dispose SystemBrushes instances, and that needs a look. Calling the method repeatedly should not leak brushes or pens. A test should check that after the call the colours equal the ProfessionalColors values. It should check that the back brush differs between menu and toolbar mode, and that the font order holds with and without _FontText and commandUI. It should also confirm that cmdStyle is stored and fSynced becomes true.